Moving the work directory to a new location can quietly go wrong. If the user picks a destination inside the current work directory, the copy walks into its own output. If any file fails to copy, the error is swallowed, the migration carries on as if it succeeded, and the user is left with incomplete data at the new path. The migration should refuse a destination nested inside the current directory and tell the user why. Any copy failure should stop the process, be logged, and show a clear "not completed" message instead of a false success.

Right now the migration worker sets the loading text, reads the old path from txtpath, and calls copyDirectory(oldPath, SelectedPath) with no checks. copyDirectory wraps its whole body in a try with an empty catch, so a failed File.Copy or directory creation simply ends that level of the recursion. The caller never finds out, and the flow moves on to the completion message. Nothing compares the destination with the source either. If the new folder sits under the old one, the recursive enumeration can hit the folder it is writing into, which is probably where the odd failures come from.

I'll add a private static IsSubPath helper. It normalizes both paths with Path.GetFullPath, trims any trailing separator, appends exactly one separator, and does a case-insensitive StartsWith. The trailing separator matters: without it, "E:\Work2" would count as inside "E:\Work". Because of the appended separator, an identical path also counts as a subpath, and rejecting the same folder is what I want. Before copying, the worker calls IsSubPath(SelectedPath, oldPath). If it matches, it sets a message through Invoke saying the new directory cannot be inside the current work directory, and returns.

For errors, I'll change the empty catch in copyDirectory to rethrow and update its comment to match. I considered having copyDirectory return a bool, but rethrowing keeps the stack trace and the signature the same. Since copyDirectory is public static, other callers probably need a look, because they will now see exceptions that used to be swallowed. In the worker I'll wrap the call in try/catch, log ex.ToString() through LogHelper, show a "migration failed" message, and return early, so the path change and success message further down are skipped. The ".svn" skipping and the overwrite behaviour stay as they are.

Tests should cover several cases: a destination nested under the source, the same path with and without a trailing separator, a case difference, a sibling with a shared prefix (which must be allowed), and a copy that hits a locked or read-only file (which must surface the error and not report completion).